The front POS's start switches have no test coverage. Nothing checks that `-timeatt`, `-hqmode`, `-timeatthqmode`, `-dbnamehq:<name>`, `-defaultplu`, `-defaultbarcode` and `-autotakeaway` set their modes before the time clock opens. Nothing checks that the clock opens on the database those switches name, or that it does not open when that database is missing. Nothing checks that time-clock mode refuses a clock-out without an earlier clock-in and then logs one clock-in and one clock-out. These paths are only reached by starting the program with arguments, so they break silently. Tests should pin this behaviour down.

The tests in this class open forms directly and check the database afterwards. They never go through the program's `Main`, which is the only place the start switches are read. Everything these switches decide happens there: HQ mode, the database name, the default PLU/barcode ordering, auto take-away and the time clock. None of it is exercised today. `Main` probably takes its switches from `Environment.GetCommandLineArgs()` rather than from a parameter, so a test cannot simply hand it arguments.

I could change `Main` to accept an argument array and have tests call that overload. That alters the entry point for the sake of tests, and it still leaves the real path, where the runtime supplies the arguments, unchecked. The tests run under Mono, whose runtime holds the arguments that `GetCommandLineArgs` returns. Mono exposes `mono_runtime_set_main_args`, which I can reach by P/Invoke through `__Internal`. A small `RunMain` helper can do the whole run. It builds `sirPos.exe` plus the switch string split at blanks, sets those as the process arguments and calls `lorlaVia.mdMain.Main()`. In a `Finally` it puts back the arguments it saved, so later tests in the same process are not affected. Splitting at single blanks is enough because none of the switches carry spaces.

The mode theory needs care because `gbRunHQMode`, `gbAutoTakeAway` and `gbOrderDefault_NonPLUBarcode` are globals. I reset them before the run and again in a `Finally`, otherwise one case leaks into the next. I fold the four values, including `gszDBName`, into one string so each case is a single readable expectation. Among the cases, `-timeatthqmode` alone and `-hqmode -timeatt` together must give the same result. Using both `-defaultplu` and `-defaultbarcode` must give 2, not 1. The `-dbnamehq:hqdb` case names a database that does not exist. There the test checks that the in-or-out selection dialog never appears, while every other case must show a dialog whose name starts with `dlgTimeAttSel`. `ModalAnswerer` cancels that dialog, so `Main` returns without opening anything further.

The clock round-trip is harder. The time-attendance window runs as the program's main window, not as a modal dialog, so `ModalAnswerer` cannot drive it. I plan a WinForms `Timer` that the answerer starts just before it clicks `btClockIn` or `btClockOut` on `dlgTimeAttSel`. The timer polls `mdMain._fTimeAtt` until that window is visible. It then types the password into `txtPsw` and raises Enter through `Control.OnKeyDown` by reflection, since that method is protected. Finally it reads `lbMsg.Text` and closes the form, which ends `Main`. Afterwards I dispose the timer and clear `_fTimeAtt` so the next run starts clean. `_fTimeAtt` has to be reachable from the test assembly; that still needs a look on the module side. The password `8888` is probably the Admin user's in the test database, judging by the expected "Successful: Admin".

The clock test first empties `TTmAttLog` so its starting state is known. A clock-out with no clock-in must report "Error: Already Clock Out". A clock-in and then a clock-out must each report "Successful: Admin". The log must then hold exactly one row of `tmattLogType` 1 and one of type 2, which also proves the refused clock-out wrote nothing.

The file needs `System.Runtime.InteropServices` imported for `DllImport` and `MarshalAs`. `System.Reflection` is already imported. I marshal the argument array as an array of `LPStr`, which matches the C signature's `char**`.